On the scanned-packages screen, the header labels for the "not scanned" and "damaged" columns show each other's text, so the counts look swapped. Each column should be labelled with its own status, so that drivers read the package totals correctly.

Right now lblTitleNotScanned gets the short text from the StatusCodePositonShort_5 resource, and lblTitleDamaged gets StatusCodePositonShort_6. Going by which status each code stands for, 5 is the damaged one and 6 is the not-scanned one. So the two headers are crossed, while lblTitleOk with StatusCodePositonShort_1 is correct. The simplest fix is to swap the two resource keys. That keeps the columns and their counting logic where they are. I will not edit the resource texts, because those short names are probably used elsewhere under their code numbers.

Before that, I still need to check that the counts under each header really are fed from codes 5 and 6 in that same order, so that the swap lines up the labels with the numbers. The status code import now keeps a special meaning (OK, Damage, Missing) for each loading status code whose line has a fifth field, so a later step could pick these labels by meaning rather than by number. For now, a test or a manual check should confirm that a damaged package increments the column titled with the damaged text.